The list-item instantiator finds its items only by name: a child of the list parent is an item if its name matches the sample's name or ends with it. Some callers rename the items they get back. After a rename, the list no longer treats those children as its own. When the list is laid out again, for example after its window is hidden and shown, it clones fresh copies and leaves the renamed ones stale. Items handed out by a list should stay that list's items whatever the caller names them.

Today `IsItem` and the search for a reusable child in the item getter rely only on `IsNameOf` against the sample name. The getter resets `item.name` to the sample name when it hands an item out, so the list's own naming is consistent. But a caller that renames the item afterwards breaks the match. Such a child is then neither reused nor managed as an item, so a second pass duplicates rows.

The list has to remember what it gave out. I want a map from each handed-out transform to the parent it was given under. It should be static rather than per instance, because the list object is probably rebuilt for the same parent, and an instance list like `m_item_list` would be lost. Keying the check on `m_parent` keeps a list from claiming items given to a different list. The check goes into `IsItem` next to the name test. It also goes into the reuse search, but only when the requested sample is `m_sample`. The map does not record which sample an item came from, so letting a type sample pick up a renamed main item would mix row kinds. I record the parent each time an item is returned, after it is activated. I also update the header comment, since the definition of a list item changes.

A test should get an item, rename it, lay the list out again (or hide and show its window), and check that the renamed child is reused and no extra copy appears. It should also check that a child of another parent is never taken.